The popup layout code carries redundant casts. GetComponent<RectTransform>() and GetComponent<BoxCollider2D>() are followed by "as" casts to the same type, and the instantiated joint prefab is cast "as GameObject". These add noise and hide the real types. We want them removed as part of a wider cleanup, with behaviour unchanged.

The generic GetComponent<T>() already returns a T, so "as RectTransform" and "as BoxCollider2D" cast the value to the type it already has. The same goes for GameObject.Instantiate(jointPrefab) "as GameObject". That call is probably the generic overload, which returns the type of its argument, so it only matches if jointPrefab is declared as GameObject. I need to check that declaration. If it were typed as Object, removing the cast would break the build. With the types matching, an "as" to the same static type is a no-op, and null still comes through as null. The rt != null && cl != null guard keeps working unchanged.

I am not changing logic here. The sizeDelta arithmetic, the row positions and the null guard all stay as they are. The same cleanup runs across the related UI and serializer files, where redundant casts are also being dropped. This one file has nothing testable beyond building. A quick check that the popup still sizes its frame and collider, and still stacks joint rows, is enough.